The media editor's effect-stack panel no longer builds against the current AppFramework and TaltaNia libraries. The drop-position values it compares against have been renamed, and two namespaces it imports are no longer wanted. Users still need to reorder effects by dragging them above or below other effects. Refused no-op targets and final positions should behave exactly as they do today.

The accordion's drag-over handler reads the dragged index from the "FxStackEffect" data. It compares e.DropFlags against DropFlags.Above and DropFlags.Below to decide whether to allow DragDropEffects.All. For Below it accepts only when aimedIndex > draggedIndex + 1 or aimedIndex < draggedIndex. The drop handler takes the container index from IndexFromContainer on e.RelatedTarget. It increments that index for Above when aimedIndex < draggedIndex, and decrements it for Below when aimedIndex > draggedIndex. The framework now probably names these positions AboveChild and BelowChild, so the old names stop compiling. The usings for Braveren.TaltaNia.Media and Braveren.TaltaNia.Asset also go. The sibling editor file is being moved onto the renamed EditorModelRanking values in the same pass.

I want a straight rename in all four comparisons and nothing else. Comparing raw integers or adding a local alias would hide the dependency and could break quietly if the enum changes again. I still need to confirm that AboveChild and BelowChild really mean "relative to a sibling item" and not a drop onto or into the item. Otherwise the refusal rules and the ±1 index adjustment would be wrong. Any other flag value still leaves the effect unset. A test should drag an effect above and below each neighbour, checking that the no-op targets are refused and that every accepted drop produces the expected order.